The comments in the shape drawing code still refer to members by names that no longer exist in the code: imethod_43, vmethod_4, method_0() and method_2(). The code itself calls Restore, DrawText, GetPropertyId() and GetColor(). A reader cannot match the comments to the calls they describe. The comments should name the members the code actually uses, so that the notes on ordering, adjust-value routing and fill side effects can be followed and trusted.

In the chevron shape's Draw, the doc comment says the saved graphics state goes to imethod_43 after drawing and vmethod_4. The switch over adjustValues.arrayList_0.Count explains routing by method_0(). The fill note warns that the Fill mutation must come before the method_2() read in the AutoShape constructor. The code right next to these comments calls GetPropertyId(), and the body probably uses graphics Restore and base DrawText. So the comments describe the correct behaviour under stale names. The fix is to rename only the references and keep every claim as it is: 327 goes to the first slot, 328 to the second, and any other id to the third. Three values are read by position without checking the id. The Fill change is not undone after drawing.

The same stale names appear in sibling shapes: ArrowCalloutShape, ArrowBlockShape, LineConnectorShape and the renderers. Those need the same edit. One name, method_0, is ambiguous. It stands for GetPropertyId on adjust values, but for IsNoFill on Fill and IsHidden on Line. Each use has to be resolved from the call it sits beside, not by a blind replace. Where one comment covers both fill and outline, it should name both. Code behaviour does not change, so there is nothing new to test. I should still build to confirm that only comments were touched, and search for any remaining old names.